Validator declarations across the API model classes pass their "is this field required" flag under many different argument names (required, optional, allowNull, nullable, isRequired, _required), and some even invert its meaning. The flag should be expressed one consistent way so every class builds and keeps its intended required-ness.

In this PutRequestParameter, AutomaticScheduledExpiration_Validator is built with required: true and Defaults_Validator with required: false. Other classes name the same boolean differently: allowNull, nullable, optional and _required. ValidatorBase has only one parameter name, so at most one of these spellings can match it, and the rest probably fail to resolve. Renaming everything to a single name would tie each call site to that parameter name again. Passing the flag by position avoids this, because the single leading bool of ValidatorBase already means "required". ValidatorString takes it as the fourth argument after three nullable arguments, and ValidatorArray as the fourth after maxItems, minItems and unique.

The care needed is with the inverted spellings. optional: false, allowNull: false and allowNull: true, and nullable: true each have to be turned into the matching required value, not copied across. In this file nothing flips: AutomaticScheduledExpiration stays required, and Defaults stays optional and is still ignored when null. A test should build each model and confirm that Validate gives the same result as before. Here that means a default instance passes, and it still passes with Defaults unset.